In the hub, tapping the parent's portrait is meant to open a picker that lists the user's other children, so a parent can switch the active child with one tap. Right now the picker is an empty hidden object carrying only its panel component. It has no scroller, no cells and no animator, so nothing appears and no child can be chosen. The picker should show one tappable cell per child, and tapping a cell should make that child current. Once the picker is open, the edit button should lead into the avatar editor.

Today the front-layer builder assigns `_AvatarPickerPanel` a bare `Hidden(front, "Avatar Picker")` object with only `HubUIAvatarPickerPanel` added. The panel's serialized fields are never filled. The other panels in this builder, such as `AvatarEditPanel` and `NewContentPanel`, each have their own helper that builds the child hierarchy and sets every field with `Set`. The picker was skipped, so whatever the panel does with its scroller or cell prefab at runtime has nothing to work with.

I'll add an `AvatarPickerPanel(parent, prefabs)` helper in the same style. It builds a "Children" list object with a RectTransform, a ScrollRect, an EnhancedScroller and an Animator. It also builds a "Child Cell" under the prefabs root, carrying an `AvatarCell` with the identifier "Child", an Image portrait, a "Name" Text, an Animator, and a Button wired to `OnClick`. The panel object itself gets a `Scroll_mapping` and an Animator. I then set `_Scroller`, `_CellSize` (250), `_CellPrefab`, `_ScrollerAnimator`, `_AvatarScrollRect` and `_AvatarScrollMapper`. The field names have to match what `HubUIAvatarPickerPanel` actually declares, which I still need to check, because `Set` presumably resolves them by name. Putting the cell under `prefabs` rather than under the list keeps it a template, as the other scrollers probably do.

The test should act like a user. A logged-in parent with two children goes back to the hub and taps "Back Layer/AvatarPortaitButton". The test then taps the "Zoe" cell and asserts that `CurrentChild` changed and that the "LastChild" setting was stored. Next it reopens the picker and taps the edit button to reach the editor, where it can exercise a star-priced unlock. That makes the older dispatch-based unlock test redundant. The guest case should still open nothing when the portrait is tapped.